The contactless reader fails when it is used after the contact smart card. The contact card puts the terminal in mode 3, and Clscr's initialization also treats mode 3 as its own. After a contact session it therefore never sends its mode-switch command, and the reader stays in contact-card mode. The example program works around this by running the contactless block before the contact card, with a comment about the workaround.

Clscr should own a distinct mode and switch the terminal whenever needed, so the devices can be used in any order. The example should then show the natural order: contact card first, then contactless.

Right now iInitializeCLSCR returns CLSCR_SUCCESS without sending anything if gSetup.iGetCurrentMode() equals 3. When the reader acknowledges its own switch command, it records Setup.Modes.PRIMARY_SMARTCARD_MODE. Contact and contactless share one mode value, which is probably 3, the mode the contact card uses. So once SmartCard's iSelectSCReader has put the terminal in that mode, Clscr believes it is already active and never switches. The example program hides the problem by running B4 before B3. Its comment says outright that Clscr takes mode 3 and would not switch.

The fix belongs in Clscr, not in the call order. I give it its own mode: the early-return check compares against 7, and on success Setup records Setup.Modes.CLSCR_MODE. I still need to confirm that CLSCR_MODE exists in Setup.Modes with value 7 and that no other device uses 7. I considered always sending the switch command and dropping the early return. That would mean a needless round-trip on every call, and it would leave Setup recording the wrong mode, which would in turn confuse the contact card's own mode check. Once Clscr has a distinct mode, the example can drop its workaround comment and move the B4 block after B3, so that it actually exercises the sequence that used to fail.

One edge case: after contactless use, the contact card has to notice that the mode is no longer its own and switch back. That depends on how SmartCard checks the mode, and it still needs a look. The test should select the primary contact reader first and assert that it returns SC_SUCCESS. It should then initialize a Clscr on the same Setup, assert that it returns CLSCR_SUCCESS, and check that the first four bytes of the ATQ are 01 20 09 01. That pins down that the terminal really switched over.